When a tower is broadcast (the default branch of the broadcast types), the system and world chat line reuses the same surrounding wording as the other broadcast types. That reads wrongly for a tower. A tower broadcast should instead read as "<nickname> 的<tower title>" with nothing after the title. Broadcasts of types 1 and the other named cases should keep their current phrasing.

OnBroadcast picks a `title` per `response.Type`. It then builds one string: text 859, the nickname, text 860, the coloured title, then text 861. For the default branch the title is `(TowerType)response.Sub` plus text 340. Wrapping that in 860 and 861 gives a sentence that does not fit a tower name. The template around the title is fixed, so the switch cannot change it.

I'll keep the connector and trailing text in two variables, `verb` and `end`. They start as text 860 and 861, so the other cases produce the same message as now. The default branch sets them to " 的" and an empty string. I could add a separate format string per case, but two variables set next to the title keep the change small. The built string goes to both `WorldMessageHandle` and `SystemMessageHandle`, so both chat feeds pick up the new wording. The existing chat test expects text 860 before the tower title. It must now expect "塔友 的<color=#FFFC00>魔法塔" followed by text 340, which checks the exact spacing.